The launcher's test fake web server sends every request to one local listener and loses the host name the launcher asked for. Because of this, tests cannot check that the launcher falls back to its backup download hosts. A test should be able to mark chosen hosts as unreachable and see the launcher still fetch deploy info from a host that is still up.

Right now `Create` rebuilds each URI as `http://127.0.0.1:` plus `m_port` plus the path and query. The server side only sees `AbsolutePath`, so it cannot tell which host the launcher meant. The real Host header will be the loopback address, so it is useless for this. The simplest fix is to carry the original `uri.Host` on the outgoing request in a custom header. Then the listener keeps a concurrent set of hosts that are "down" and answers any request from those hosts with a 503 before doing anything else. I could start one listener per host on separate ports, but that means managing several `HttpListener`s and a host-to-port map. A single header check is much lighter.

A few details matter. A request without the header falls back to the empty string, so it is never treated as down. I move the enqueue into `m_requested_paths` after the down check, so refused requests are not recorded and path assertions only reflect requests that were actually served. `Clear` must also reset the down-host set so one test's outage does not leak into the next. The new test marks the first two hosts down and asserts that the update still completes with the v1 data.